When a contact is deleted in Outlook, the next sync deletes it from the CRM, and the user's exclusion list does not seem to hold it back. A contact the user has marked as excluded should stay in the CRM even after its Outlook copy is removed. Deletions of contacts that are not excluded should still go through, including when the user has chosen "don't ask again" and no confirmation window appears. This matters because exclusions exist to protect CRM records from Outlook-side changes. Losing excluded records this way is silent and hard to undo.

The sync registration wires several services with ResolvedParameter predicates that match constructor parameters by name. Today they match "dataService" and "outlookDataService". Its own comment warns that if such a string drifts from the constructor's parameter name, the parameter falls back to resolution by type. It then receives the unnamed default, which is the e-mail data service. My guess is that this drift has happened in the exclusion-related constructors. If so, the exclusion check reads from the wrong data service, finds no contact exclusion, and lets the Outlook deletion go through to the CRM.

The fix is to make the predicates in every affected registration match the constructor parameter names exactly: "outlookExclusionDataService" and "outlookExclusionOutlookDataService". The same pair appears in four registration blocks, and all of them have to change together. One could argue for switching to typed or keyed resolution. But the code already relies on name matching throughout, and the comments document that as the rule. Restoring the match is the smallest change. Before editing, I still need to confirm the actual parameter names on each constructor. A wrong string fails silently instead of throwing, so a typo would bring the same bug straight back.

The test has to cover the interesting case end to end. It creates two CRM contacts, Kay and Lee, through the API, and syncs once so both get Outlook copies and header pairs. It then deletes both Outlook copies through IOutlookSyncContactService and saves an OutlookContactExclusion for Kay only. Before the second pass it sets OutlookSyncNoPrompt, so the non-excluded deletion proceeds with no confirmation window. Without that setting the window would block the test, and Lee's deletion could never be observed.

After the second pass, the test asserts that two pairs were found, so it really did delete two Outlook items. It then checks that a signed GET for Kay returns OK and one for Lee returns NotFound. That proves the exclusion is honoured while ordinary deletions still reach the CRM. Asserting only Kay would pass even if deletion from Outlook were broken altogether. A small helper that posts a contact and parses its id keeps the setup readable. The test also needs System.Net for HttpStatusCode.